In the purchase invoice total calculation, the running total keeps the pre-discount sum, and only the displayed net amount has the discount taken off. Anything that uses that running total afterwards should get the discounted figure, so that all amounts agree with the net shown.

The loop over the GV2 rows adds each row's TotalPrice into tax1. It then sets net.EditValue to tax1 minus discount.EditValue, rounded to the number of decimals in currency_parts from SYS.Sys_Setting. tax1 itself never has the discount taken off, so any later code in this branch that reads tax1 probably works with the gross sum while the user sees the net. I still need to check what reads tax1 after this point. I will subtract the discount into tax1 first and then round that value into net. I could compute the difference inline a second time wherever it is needed, but updating tax1 once keeps every later reader consistent with the displayed net.

tax1 stays unrounded; only net gets the currency rounding, as before. A null discount still makes the ToString call throw, and a non-numeric one makes double.Parse throw, the same as today. The else branch probably has a parallel calculation and needs a look to see whether it needs the same treatment. A test should use rows with a nonzero discount and confirm that net equals the rounded discounted sum, and that values derived from tax1 later also reflect the discount.